When a pre-game booster (easy start, time plus, score increase, score plus) is activated in the player skill controller, the stage-mission system receives a start-item event. Its item code comes from the StageRelay command enum rather than from the booster type that was actually chosen. Listeners then have to translate relay commands back into boosters, and the codes can drift out of step with the booster enum. The event should identify the booster by its own LRBoosterType value, so stage-mission handling keys off the item the player used. The float parameters stay as they are.

In the booster switch, each LRBoosterType case fires the matching SkillEventManager event and then raises EventManager.EVENTTYPE.StagemissionStartItem. The first int argument is cast from StageRelay.CMD_TYPE (USE_EASYSTART, USE_TIMEPLUS, USE_SCOREUP, USE_ABILITYUP). So a value from the networking/relay vocabulary is feeding a local mission event. SCORE_PLUS maps to USE_ABILITYUP, which shows how loosely the two enums line up. Nothing promises that these relay values equal the booster values, so any listener comparing against LRBoosterType would misread them.

The cleanest fix is to pass the switch subject itself: (int)LRBoosterType.EASY_START, TIME_PLUS, INCREASE_SCORE and SCORE_PLUS. I could add a mapping table from booster to relay command, but that keeps the coupling I want to remove. The case label already states which booster applies, so reusing it makes the event self-describing. This fits the wider cleanup elsewhere, where event payloads move to the enum that owns the concept: PlayerController.ANIMEVENT for animations, PlayMode.Mode for play-mode changes, CharSkillState for skill state.

The float payloads must stay exactly as they are. Easy start still sends 0.0f and InGameParameters.StageInfoCurPoint. Time plus still sends maxPoint and maxPoint plus TimePlusSkill.GetTimeAddTime(), and stays guarded by the StageInfo null check. Score increase keeps 0.0f/0.25f and score plus keeps 0.0f/3.0f. Easy start still calls InGameParameters.checkStagemissionFinished() before invoking. The default branch still does nothing.

The main risk is on the receiving side. Whatever handles StagemissionStartItem probably switches on StageRelay.CMD_TYPE today, and it needs a look so it compares against LRBoosterType instead. Otherwise the mission checks for booster use will silently stop matching. Any relay message built from this event may still need the command code and should convert explicitly. A test should activate each of the four boosters and assert that the event's int argument equals that booster's LRBoosterType value and that both floats are unchanged. It should also check that TIME_PLUS emits no StagemissionStartItem event when StageInfo is null.